Several response parsers in the VTS link renderer parse an enum value into a local variable that is then only copied into a field on the next line. The message factory does the same with a local that is only returned. This is noise: it makes the parsing code longer than it needs to be and hides the simple assignment. The local should go, so the code reads directly, with no change in behaviour.

Right now, three parsing blocks each call Galsabex.Payments.Core.DeviceIndependent.Enum.Parse on a node's InnerText. They cast the result to ResultCode into a local named resultCode and then copy that local into resultCode_, printResult_ or cancelResult_. The node is result-code, printed-ok or result. The local is never read again. In the message factory, CreateDynamicMessage's result likewise goes into a linkMessage local that is immediately returned. I want to assign the parsed value straight to the field, and return the factory call directly.

Behaviour has to stay identical. The parse and cast still happen inside the same try blocks, so a missing node or an unparseable value still throws there and lands in the existing catch. For printResult_ and cancelResult_, that catch follows directly. For resultCode_, the failure happens before the field is written, as it does today. The optional result-text handling keeps its null check and its comment untouched. I considered pulling a shared helper that parses a ResultCode from a node, since the same cast-and-parse expression repeats three times. But that is a larger change than this cleanup needs, and it would move where exceptions originate. Tests need no new cases: the existing parsing tests for valid codes, a missing result-text, and invalid values that reach the catch path should keep passing unchanged.